The lock badge class that shows the unlock icon over a building is hard to read. Its locals have generic names like a bare string and a bare array, and its screen-to-design conversion casts fields to float when the arithmetic is already float. The same patterns appear in the neighbouring item UI classes being tidied at the same time. I want this code to read clearly, with names that say what each value holds and no needless casts. Icon choice, badge placement and error behaviour must stay exactly the same.

In the method that picks the icon, a local called `str` starts empty and a switch on `DanType` fills it in. QT leaves it empty, and BY, HJ, ZS and WZ each set a `yc_tb_jiesuo_0N` name. The value is then passed to `UIPackage.GetItemURL("Cover", ...)`. In `SetPos`, `levelUp_pos` is split on commas into `array`, and the first three entries are parsed as floats. The point goes through `WorldToScreenPoint` and is scaled into the 720x1280 design space by dividing by `m_screenx` and `m_screeny`, which are each cast with `(float)`.

Nothing is broken here; the names and the casts just hide the intent. I'll rename `str` to `iconName` and `array` to `coords`, and drop the `(float)` casts. `vector.x` and `vector.y` are already floats, so the division stays floating-point whatever the field types are. The result is the same value either way.

`ItemLevelUpExt.SetPos` has almost the same parsing and scaling. It's tempting to pull that into a shared helper, but the final offsets differ. This badge is centred with `width / 2`, while the level-up one uses `width - 50`. A helper would widen the scope beyond a readability pass, so I'll only apply the same `coords` rename and cast removal there.

Edge cases stay as they are. QT still passes an empty name to the loader. A `levelUp_pos` with fewer than three comma-separated parts still throws at the index, as the existing comment says.

The same kind of cleanup goes into the sibling classes: clearer flag and local names in `ItemLevelUpExt` and `ItemFishUpExt`, and the matching cast removal in `ItemFishPropExt2`. Since behaviour must not change, a check should confirm two things. Each `DanType` must still produce the same Cover item URL, with QT giving the empty-name URL. A fixed `levelUp_pos` string, with a known camera and screen size, must still produce the same `SetPosition` coordinates as before.